The TriBool type converter, like the other Limits drawing code, is full of explicit casts that do nothing: an enum value cast to TriBool, an array cast to ICollection. They add noise and hide intent. Remove them and leave behaviour unchanged.

In the TriBool converter, the "No" branch returns (TriBool)TriBoolValue.No. That cast probably resolves through an implicit conversion from TriBoolValue to TriBool, since the method already returns a TriBool. GetStandardValues builds an array of TriBool values and casts it to ICollection before passing it to the StandardValuesCollection constructor. An array already implements ICollection, so that cast does nothing either. I plan to drop both and let the compiler apply the same conversions. The other Limits files get the same cleanup: widening numeric casts, Bitmap-to-Image, null casts and Size-to-SizeF all become implicit. I'm not redesigning the converter, because the goal is less noise and no change in behaviour.

The one risk is overload resolution. If TriBool has more than one implicit conversion, or StandardValuesCollection gains an overload, a bare argument could bind to something different. I'll check that each call still resolves to the same member. A test should confirm that "No", "False", "F", "0" and "N" still convert to No, that anything unmatched still throws InvalidCastException, and that the standard values are still Default, Yes, No in that order.